Foreground print jobs for deposit tickets do not respect each printer rule's configured number of copies for the ticket type, and rules configured as not printing that ticket type still receive jobs. Jobs should carry the correct copy count and skip disabled rules, so the front desk prints what is configured.

Today the service loops over the printer rules and calls SendForegroundPrintTaskAsync for each one. It never works out a per-ticket-type copy count first. So the job's copies value is probably whatever the rule held before, and a rule meant to skip a ticket type still prints it. The fix I want is to call item.SetCopiesNumber(dto.TicketType) inside the loop before sending, and to continue when CopiesNumber comes back as -1. Putting this in the loop keeps the choice per rule and per ticket type. Folding it into the send method would hide the skip and still go through the job-building path.

In the deposit test, the deposit and take-out tickets still arrive as two jobs. I want the test to keep the deposit job itself, not only its message, and assert that its copies is 1. That fixes the resolved count in place. A rule that resolves to -1 should produce no job at all, which is worth a separate check.